The enemy's death-handling code in the Enemy component has redundant noise. It looks up the child ParticleSystem twice and declares an emission variable early, only to overwrite it a few lines later. This tidy-up should read cleanly without changing what happens when an enemy dies.

When an enemy dies, the death code fetches the child particle system into enemyPatricles. Then it calls GetComponentInChildren<ParticleSystem>() a second time just to read its emission into a variable. That value is never used: after the death particles are instantiated and the child system is detached from its parent, emission is reassigned from enemyPatricles.emission and disabled. The second lookup is wasted work and makes a reader wonder whether two different systems are involved. Both lookups resolve against the same hierarchy, so it is the same system.

I'll drop the early declaration and declare emission at the point where it is read from enemyPatricles. The order of detach, disable emission and SetActive(false) stays as it is, because the comment relies on particles already emitted surviving the deactivation. A quick check should confirm that the detached particles keep playing after the enemy disappears and that no new ones spawn. The odd spelling of enemyPatricles is unclear, but I'll leave it alone.